In the method that compiles and runs a command at runtime, the parsed number is kept in a variable named for unit cost, although the method is generic and the number can be any value. The name misleads readers and should describe a general value instead, with no change in behaviour.

The method parses the incoming command string with double.TryParse into a local that starts at 0. It then builds a CSharpCodeProvider, compiles the generated source, and invokes Evaluate on Comando.Avaliador, passing that number and the tbx control. The local is called dblCustoUnitario, which ties it to unit cost. The evaluator is general, so the name is wrong, and the nearby comments still speak of "validade". A neutral name such as dblValor says what the variable is: the numeric value parsed from the command.

This is only a local rename, so two places use it: the TryParse out argument and the object array given to main.Invoke. Nothing outside the method can see the local, and the generated code receives the value by position, so the Evaluate signature needs no change. I leave the comments alone. A test only needs to confirm that the value still reaches Evaluate unchanged, including the default of 0 when parsing fails.